Several local variables in the skin-granting code have misleading names. In two MUL-T eclipse checks, and in the engineer eclipse check, the survivor def is held in a variable named after the Loader, although it comes from the Toolbot or Engi prefab. In the engineer Simulacrum check, two wave-count locals are named like methods (GetHighestInfTowerCompletion…), although they hold the highest wave reached. A reader can easily think the wrong survivor or stat is being read. The names should match what each variable holds, and the unlock behaviour must not change.

Right now the MUL-T eclipse checks look up the ToolbotBody prefab through BodyCatalog.FindBodyPrefab. Each one gets a SurvivorDef from SurvivorCatalog.FindSurvivorDefFromBody and stores it in a local called loaderSurvivorDef. That value then goes to EclipseRun.GetLocalUserSurvivorCompletedEclipseLevel. The engineer eclipse check works the same way but starts from engiPrefab. It also uses loaderSurvivorDef, and a comment sits above it to warn that the def comes from the engineer prefab "whatever the local variable's name". The code is correct. Only the name is wrong. These blocks were probably copied from a Loader check without renaming.

The Simulacrum check for the engineer reads two per-body stats, highestInfiniteTowerWaveReachedNormal and highestInfiniteTowerWaveReachedHard, for "EngiBody". It stores them in GetHighestInfTowerCompletionNormal and GetHighestInfTowerCompletionHard. Those names start with a capital and a verb, so they read like method calls. They also say "completion", when the values are the highest wave reached. The condition below compares them strictly against 50UL, and the comment there is written in terms of waves reached, so the names work against the comment.

My plan is to rename these locals only. For the toolbot blocks I'll use toolbotSurvivorDef. For the wave counts I'll use highestInfTowerWaveNormal and highestInfTowerWaveHard, in lower camel case like the other locals. For the engineer eclipse block I'll use survivorDefEngi. I could also delete the apologetic comment now that the name is right. I'll keep that separate so the rename stays mechanical and easy to check. Someone can drop the comment later. I'm also choosing not to pull the repeated prefab-lookup and eclipse-level code into a shared helper, even though the near-identical blocks invite it. That would change structure and risk behaviour, and the request is about readability only.

Edge cases come down to keeping behaviour exactly the same. Both wave counts must still start at 0UL before the try block. If the first GetStatValueULong throws, the second is still skipped, so both stay zero and the look is not granted. The thresholds stay as they are: beatenTier >= 5 and the strict > 50UL on either mode. HaveGrantedSkins[17] is still set on the same condition. Each renamed variable has to be replaced at its declaration and at every use inside its method. If I miss one, the code either fails to compile, or it silently picks up a variable with the same name in an outer scope. Since these are locals, nothing outside the methods should refer to them. I'll still search the file for any leftover loaderSurvivorDef or GetHighestInfTowerCompletion to make sure no copy is missed, including any real Loader block where the old name may actually be right.

Nothing else should need to change. No public names, no config keys and no other files are involved. Only method-local identifiers change.

For tests, the behaviour should be pinned at the boundaries. A profile with engineer waves of normal 50 and hard 40 must not get the look. A profile with either wave at 51 or above must get it. If the stat read throws, nothing is granted and no error comes out of the method. MUL-T should unlock the tier 5 look at a completed eclipse tier of 4 versus 5. The engineer eclipse look should follow the engineer's completed tier, not MUL-T's.